The RegionCCRFID device class and its configuration control carry several misspelled or meaningless names. The floor label on the config control is still called label1. The control's Load handler is named RegionCCRIDConfig_Load, which is missing the "F" that the control's own name "RegionCCRFIDConfig" has. The public alarm-device field is spelled alrmDevice, and the class summary says "RegionCC". This makes the code harder to search and easy to misread. The names should match what they stand for, with no change to layout, behaviour or saved data.

The config control's designer file declares a plain Label named label1 for the floor field. It creates it, gives it Location (37, 382), TabIndex 59 and the text "楼层：", adds it to Controls, and sets its child index. Nothing about the name tells a reader that it belongs to integerInputFloor. The form's Load event is wired to RegionCCRIDConfig_Load, while the control itself is named "RegionCCRFIDConfig", so the handler name drops a letter. In the device class, the field that holds the fire-alarm flag is alrmDevice. It is filled from tag2 and read and written through the "ALARMDEVICE" branches of the property getter and setter. The class summary says "Class RegionCC.", which doesn't match the class name RegionCCRFID.

My plan is a pure rename. I'll change label1 to labelFloor everywhere it appears in the designer: the field declaration, the instantiation, the property block including Name = "labelFloor", Controls.Add, and SetChildIndex. Location, size, tab index, colour and text all stay as they are. I'll rename the handler to RegionCCRFIDConfig_Load in both the code-behind method and the designer's Load subscription. If only one side changes, the build breaks, so both have to be done together. I'll rename alrmDevice to alarmDevice in its declaration, in the tag2 load, and in the two "ALARMDEVICE" branches. I'll also fix the summary comment.

I could add a properly named property and keep alrmDevice as an alias, but that leaves the typo in place. Because alarmDevice is a public field, other classes may read it. I still need to search the whole solution for alrmDevice and for label1 in this control's code-behind, and update every reference I find. Reflection or string-based lookups would not fail at compile time, so they need a look too. The "ALARMDEVICE" key string and the tag2 column name stay the same, so saved configuration and database rows keep working. For label1, changing Name changes what Controls["label1"] would find, so I'll check for string lookups by control name as well.

Since the Load handler body is empty, wiring it to a renamed method changes nothing at runtime. The designer may regenerate this file, so I'll edit it in a way that matches what the designer would write. I'll keep the SetChildIndex order unchanged so z-order and layout stay the same.

A test should check that a RegionCCRFID loaded from a row with tag2 set exposes that value through alarmDevice. It should also check that setting and getting "ALARMDEVICE" round-trip the same string as before. A build of the whole solution confirms that no compiled reference to the old names is left. For the control, opening it in the designer and at runtime should show the floor label in the same position with the same text, and the Load event should still fire without error.